The headless host has no way for a test to send a memory warning, so the app's memory-pressure handling goes untested. A test should be able to raise critical memory pressure and confirm that the app hears it and that a visible window keeps its current picture.

Today the lifecycle test only drives phase changes through host.MeldePhase and checks that a frame tick yields a picture. Memory pressure is the other lifecycle signal apps depend on, and it is never exercised. I want the headless host to raise it the way a real platform would, through the lifecycle object's Speicherwarnung event carrying a Speicherdruck level. I add this to the existing lifecycle test rather than writing a separate one, because the window is already in the foreground with a rendered picture, which is exactly the state that matters.

The test should pin down three things. First, the handler receives Kritisch. Second, after the warning, f.Takt() returns false, so no redraw is forced. Third, f.Bild is the same instance as before. The point is that a visible window only trims caches and does not throw away or rebuild its picture. Whether a hidden window should drop its picture is a separate question, and I probably need to look at the host-side handling for that case.